Several identifiers in the game scripts are misspelled, and this makes the code hard to read and search. Examples are the skill description array `descripe` on GameDateMgr, the `m_Garity` gravity property, `maxRedomRang`, `mounth`, `RendemPropLockTime` and the UIManager method `InSideRang`. Every caller has to copy the typos to use them. These members should be renamed to correctly spelled English names, and every reference should be updated so that the project still compiles and behaves exactly as before. That includes the skill upgrade panel's description text.

The skill upgrade panel builds its `Des` text with a switch on `index` from 1 to 5. Each case reads `GameDateMgr.descripe[index-1]` and appends a value derived from `lv`. The cases that also set `Next` do so only when `lv` is below `maxSkillLv`. The array name `descripe` is a misspelling. GameDateMgr fills this five-entry string array in the Skill1 to Skill5 order, so the panel depends on that public field by name. I'm renaming the field to `descriptions` as part of a wider cleanup of misspelled identifiers: `m_Garity` becomes `m_Gravity`, `maxRedomRang` becomes `maxRandomRange`, `mounth` becomes `month`, `InSideRang` becomes `InsideRange`, and there are a few private fields and a local in SceneManager and BallCollidor.

I could add an alias or an obsolete forwarding member to avoid touching callers. For a small game project, though, a direct rename with every reference updated is cleaner and leaves no dead names behind. In this file only the five `descripe[...]` reads change. The indices, the appended units (秒, 点, 个) and the `maxSkillLv` guards stay the same.

The gravity rename must not change persisted data. `m_Gravity` still reads and writes through `PlayerPrefsString.Garity`, so I keep that PlayerPrefs key as it is. Saved gravity values from existing installs keep working. Renaming the key would need a migration, and that is out of scope here. Public fields on a MonoBehaviour could carry serialized values, but GameDateMgr is a Singleton class and the field is filled in code, so that is probably not a concern. I'll still grep for any other reference to `descripe` or the other old names in scripts I haven't touched. Compiling the project is the main check. The only behaviour to confirm is unchanged output: the upgrade panel should show the same description and next-level text for each skill and level.